Adding a patient is not all-or-nothing today. The Person and Patient rows are saved first, and only then are the patient's details written. If that second step fails, the database keeps a half-created patient: a person and a patient record with none of their details. The add should either store the person, the patient and all of its details together, or store nothing, so a failed add leaves no partial patient behind.

Right now AddPatient opens a connection from EncoreDatabase.Open() and inserts into Person. It takes the returned PersonId as the PatientID and copies it onto AssociatedPerson.Id. It then inserts into Patient. After the using block closes, it calls UpdatePatient(patient) to write everything else. Each step commits on its own. An exception inside UpdatePatient therefore leaves the Person and Patient rows in place, and a retry would make a second person.

I will wrap the whole operation in the DAL's transaction wrapper, DALTransaction. I begin the transaction before the inserts and keep the UpdatePatient call inside it. I commit only after UpdatePatient returns. If any step throws, the wrapper is disposed without a commit, which should roll everything back. I prefer this to running UpdatePatient's statements by hand on the same connection, because UpdatePatient stays the single place that writes patient details. What I still need to check is that connections from EncoreDatabase.Open(), including the ones UpdatePatient opens itself, actually join the ambient transaction. I also need to check that disposing without a commit really rolls back. If either is false, the wrapping does nothing.

One edge case is that a rolled-back add still leaves PatientID, AssociatedPerson.Id and PatientGuid set on the in-memory object, so callers shouldn't trust those after a failure. A test should make UpdatePatient fail partway through, for example with details that break a constraint. It should then assert that no Person or Patient row exists for that company and name. A second test should confirm that a normal add still stores all three parts.